Checking a logging setting's device points uses two separate code paths. The per-setting device check already exists, yet CheckDeviceDataPoints walks the device data itself and checks only each entry's end address. The two paths can therefore disagree about whether the same setting is valid. Several single-device checks (interval expression device, trigger device, save device, specified-period device) also go through their own small wrapper. I want CheckDeviceDataPoints to give the same verdict as the regular per-setting validation. I also want the single-device checks to use the shared device check directly, so that one set of rules decides validity.

Today CheckDeviceDataPoints takes a settingType and a settingIndex and loops over GetDeviceDataArray. It skips null entries and entries with an empty StrDeviceStart. For the rest it calls CheckDeviceEnd with the start device, data type and size, and returns the first error; otherwise it returns an empty DataManagerCheckResult. It validates only whether the range end is reachable. CheckDeviceSettingInfo is the function the rest of the file treats as the authority for a setting's devices. Keeping a second, narrower loop means a setting can pass here and fail there, or the reverse.

The fix is to have CheckDeviceDataPoints delegate to CheckDeviceSettingInfo, passing GetInstance().SettingData.LoggingSettingDataArray[settingIndex]. One consequence: settingType is no longer used. If any caller relied on it to check only a subset of device data, that caller will now get the full per-setting verdict. I need to review the callers for that. The return type stays AppCheckResult. The old method already returned a DataManagerCheckResult through it, so returning CheckDeviceSettingInfo's result should fit, though I need to confirm its declared type. The old loop tolerated null entries and empty start devices. I need to confirm that CheckDeviceSettingInfo treats those the same way and does not report an error or throw. Indexing LoggingSettingDataArray directly also assumes settingIndex is in range, as the old array lookup probably did.

Separately, CheckOneDevice is a private wrapper around the five-argument CheckDevice. It passes count 1 and DeviceCheckMode.NO_FLAG and throws away deviceEnd and deviceInfo. Its four callers are the interval expression device, the trigger device, the save device and the specified-period device. They can call the two-argument CheckDevice(device, DeviceCheckMode.NO_FLAG) form directly, and the wrapper goes away. I need to verify that this overload exists and behaves like the wrapper. That means it should treat an empty device as valid, which the wrapper's doc comment promises, and imply a single point.

Tests should cover several cases. A setting whose device data passes the old end-range check but fails the full setting check must now report an error from CheckDeviceDataPoints. A valid setting must still report no error. Null or empty device entries must not produce errors. Each of the four single-device checks must still accept an empty device name and reject a malformed one, with the same results as before.